The report tool's model classes, such as ColorConverter, live in the EvaluationWorkspace project's Models.ReportTool namespace. Other code cannot reuse them without depending on the workspace UI project. They should live in a separate business namespace that the view models consume, and report behaviour should stay the same.

The view models under ViewModels.ReportTool all import Solrato.Platform20.Evaluation.EvaluationWorkspace.Models.ReportTool. In ReportToolChartPoint the constructor that takes a ReportInjection converts the web color through a partly qualified Models.ReportTool.ColorConverter.WpfBrushFromWeb. That qualification is probably there to avoid a clash with System.Windows.Media, which the file also imports and which has its own ColorConverter. Once the model types move to Solrato.Platform20.Evaluation.ReportToolBusiness.Models, both the using directive and that relative qualification break.

I keep the qualification rather than dropping it. With both namespaces imported, a bare ColorConverter would be ambiguous, so I write ReportToolBusiness.Models.ColorConverter, which resolves relative to the enclosing Solrato.Platform20.Evaluation namespace. Other files need the same treatment: the curve view model, the chart builder's alias, and the global:: qualified fields in the thumbnail and table settings view models. The project references also probably need a look. A test should confirm that an injection's ColorRgb still becomes the same WPF brush and that everything builds.